Behaviour-tree action nodes set and compare CompStatus with names such as Running, Success, Suc, Processing and Action. These names don't match the values the status type is being standardised on, so nodes disagree or fail to compile. Every node should use the same running and complete states.

This scene-tree node moves its context into CompStatus.Running after it presets and enters the runner. While the status stays Running, each update fetches the host's speed and ticks the runner. When the runner reports Done, the node clears the context and sets CompStatus.Success. It returns BehaviorStatus.Running until then and BehaviorStatus.Success afterwards. The trouble is the CompStatus names. Other nodes use Succeed, Suc, Complete, Action, Started and Processing, and the common set is RUNING, COMPLETE and FAILURE. RUNING keeps the spelling the type uses, odd as it is.

I will only rename the four CompStatus references. The control flow stays exactly as it is, and so does the mapping to BehaviorStatus.Running and BehaviorStatus.Success, since those names already match what the other nodes are moving to. Adding aliases on the enum would not solve it, because the project would still carry several names for one state. The same rename has to go through the other action nodes as well, and any node still using an old name needs a look. A test should check that the node reports Running while the runner is not done, then Success, with the context cleared, once Done becomes true.